Adding a fourth built-in sky in the inspector does not work. The background list gets a slot for it, but it is left empty, and owned shop skies are placed starting at the fourth position as if only three built-ins existed. Every built-in sky should appear in order, with owned shop skies after them, so that any number of built-in skies can be added.

In SetNewBackgroundsArray, newSkyMaterials and newSkyOneSprites are sized as skyMaterials.Length plus newBackgrounds. However, only indices 0 through 2 are copied from skyMaterials and skyOneSprites, and the write position for owned shop skies starts at a fixed 3. With more than three built-ins, the extra built-in slots are never filled. Owned shop skies then land at index 3 and up, which takes over the place of the fourth built-in, and the last slots of the array are left null. Meanwhile numberOfBackgrounds counts all of them, so cycling or fading can reach an empty entry.

I'll keep the three explicit copies and add a loop from 3 up to skyMaterials.Length that copies both the material and the sprite. The shop index will start at skyMaterials.Length. A single loop from 0 would be tidier, but this keeps the change small. I should also fix the comments in Start and above the sizing line so they no longer mention "the first three".

The test should add a NIGHT SKY built-in before the scene wakes, with one owned SPACE SKY. It should check that numberOfBackgrounds is 5 and that the material names come in order, ending with SPACE SKY at index 4 in the sprites as well. The settings walk-through in that test needs one more RightArrow click to reach the same sky.